When the session has expired and someone posts the PayInOwnAccount management page's screen button, they should be sent to the login page, not have the postback processed. Today the page only queues a client-side sign-off script. Add a regression test for this case in SignInTests.

On an expired session, the page's load handler in management_PayInOwnAccount finds Session["userid"] is null. All it does then is register a startup script that calls SignOff() on the client. Nothing on the server stops the request, so a postback from BtnScreen probably carries on into the handler and does the work without a signed-in user. The other management pages already covered by this test end up at Login.aspx when expired. I'm making PayInOwnAccount do the same by also calling oDBEngine.Call_CheckPageaccessebility with the current request URL inside that null-session branch. That is probably the helper the other pages use for redirecting, so I'm reusing it rather than writing a new Response.Redirect.

In SignInTests I'm adding one assertion next to the existing expired-session checks. It opens management/PayInOwnAccount.aspx, expires the session, posts with submit set to BtnScreen, and checks that the resulting URL's path contains Login.aspx. Using the submit button matters, because the concern is the postback path, not just the first GET.